When a client sends message data, the server replies "250 Message accepted for delivery" before it stores the message. If storing then fails, the sender has already been told it succeeded and the mail is silently lost. The server should confirm acceptance only after the message is actually stored.

In the DATA handling, after the optional auth-result header is inserted, the code immediately sends the 250 reply and increments the successful-connection stat. Only after that does it loop over rcptTo, choosing INBOX or the spam folder, and calling mailHandler.AppendToMailbagDeliveryQueue for each recipient. An exception anywhere in that loop comes too late, because the client already holds a 250 and will not retry. The fix is to move the SendLine and the IncrementSuccessful call below the loop, just before reversePath is reset. Then a failure while appending throws before any acceptance is sent, and the session ends instead of confirming a message that was never stored.

With several recipients, a failure partway through may leave earlier recipients queued while the client gets no 250. The client may then retry and those recipients get a duplicate. That is still better than losing mail. I should check what the caller does with the exception, and whether it sends a 4xx or simply drops the connection. A test should make the append throw and assert that no 250 line is written and that the success counter is not incremented. A second test should confirm the normal path still replies 250 with the byte count after queuing.